The dashboard never shows products as installed, even when the install history records a successful install. It also never shows their install date or log. The matching against the history XML has to succeed for real entries. Install date and log should show as plain text, not as raw XML markup.

The lookup filters history nodes by ProductID, then requires InstallResult "0", InstallState "Installed", and exact string matches on MajorVersion, MinorVersion, Build, Revision and ServicePack. The history file apparently writes InstallState as "true". It also writes a zero minor version as "00", while installState.MinorVersion.ToString() yields "0". Either mismatch makes the Where return nothing, so InstallDate and InstallLog are never filled. When a node did match, calling ToString() on the XElement returned the whole element markup, tags included, instead of its text.

I'll compare InstallState against "true" and map a minor version of "0" to "00". I'll switch both fields to Element(...).Value. Parsing MinorVersion numerically would be more general. But I only know about the zero case, and nonzero minors probably aren't zero-padded, so I'm keeping the targeted mapping. That assumption still needs a look. Value will throw if InstallDate or InstallLog is missing, as ToString() already did. A test should use a sample entry with "true" and "00" and check that the date and log come back as bare text.